When one of the callback-based interop wrappers in `Native` cannot register its callback because the handle key collides, it returns the bare integer 4. Callers have no way to tell what that number means without reading the wrapper source. They cannot compare it against the library's named error codes, and they cannot easily separate it from a real native result. The collision return should be one of the library's named error codes, and it should be used the same way across every wrapper file. That way callers can handle the case by name, and the meaning stays clear if the numbering ever moves.

Every callback-taking wrapper in `Native` follows the same pattern. It allocates a GC handle for the caller's callback and tries to register it under a key. If the key is already taken, it logs "Colliding callback handle." to stderr, frees the handle, and returns 4. It does this before making any native call. The comments near the first occurrence in three of the four files say the same thing in different words: 4 is the wrapper's own code for a handle collision, callers receive it in place of a native result, and they must treat it as an error status. The value itself is a magic number repeated across many methods in several partial-class files.

That is the problem. The number only means something if you know the convention. A caller checking the result against the library's error enum sees 4 with no name attached. If the enum's numbering ever changes, these hard-coded returns drift silently. The rest of the API talks in named codes, so this path should too.

The project already has `LoreErrorCode` in `LoreVcs.Types.Enums`, and its `SLOW_DOWN` member is the one to return here. A collision is transient: a key clash means a retry will very likely succeed, which is roughly what a "slow down" status says. I'll return `(int)LoreErrorCode.SLOW_DOWN` and keep the `int` return type. Changing the signatures to return the enum would ripple out to every caller and to the native-result plumbing, which is far more than this fix needs. I also considered adding a private constant in each file. That would still leave the value disconnected from the shared enum, so naming the enum member directly is better. I need to check that `SLOW_DOWN` really maps to the same numeric value the wrappers returned before. If it doesn't, existing callers that compare against 4 would change behaviour, and they'd need to be reviewed.

Each affected file needs a `using LoreVcs.Types.Enums;` directive next to the existing `LoreVcs.Types` and `LoreVcs.Types.Args` imports. Then every collision branch changes in the same way. The logging, the `Free()` of the handle, and the early return before any native work stay exactly as they are. Two of the explanatory comments still mention "4". They are probably worth rewording to name the enum member, though the code no longer depends on them.

This is spread over several partial-class files with different brace and indentation styles, so it's easy to miss an occurrence. I'll search all of them for the `return 4;` collision branches, including the unsafe partial. I'll also look for callers or tests that match on the literal 4 and switch them to the enum.

A test should force a key collision, for example by pre-registering the key the wrapper will pick. It should then assert three things: the returned value equals `(int)LoreErrorCode.SLOW_DOWN`, the native function was never invoked, and the caller's GC handle was released. Running that check against a representative wrapper from each file would catch any missed site.